The per-thread connection pool matches entries by site, user, Office 365 flag and OAuth token, but not by password. A Context created with a new or corrected password can silently get a connection that was signed in with the old one. Also, when a thread hands its pool back for other threads to use, connections still held by a live Context go along with it, so two threads can end up driving the same client connection at once. A Context should only ever reuse a connection signed in with its own password, and a connection still in use must never be shared to another thread.

Today `PooledContextPool.Acquire` builds a `PooledContextKey` from site URL, username, the Office 365 flag and the OAuth token. It returns the pooled entry if the weak reference is still alive, `LastRequest + PoolLifetime` is greater than `Environment.TickCount`, the entry is not disposed and the client context is not in an error state. The key's `Equals` comment says plainly that the password is not part of the key and that any password gets the live entry. So a caller that passes a different `SecureString` gets a connection signed in with whatever password came first.

I want to keep the password out of the key itself. Hashing or comparing a `SecureString` inside `GetHashCode` would be awkward, and one live slot per site/user/token is still the right shape. Instead I add a check on reuse: the entry's stored `Password` must equal the incoming one, compared with `SourceCode.Web.Utilities.K2SecureString.Equals`. On a mismatch the code falls through to creating a new `PooledContext` and stores it in the slot. As the existing comment says, the replaced entry is not disposed by the pool and is left to its finalizer. I update the key comment so it says reuse now also needs the same password.

The second problem is in the release paths. When a Context that owns the thread's dictionary releases it, dead weak references are pruned and the dictionary is pushed onto `_threadPools` for any thread to pick up. But a live weak reference only means something still references the entry. That may be a Context that is still open and in use, and another thread could then acquire it. To tell the two cases apart I give `PooledContext` a `Users` count. `Acquire` increments it with `Interlocked.Increment` on both the reuse path and the new-entry path. Both pruning loops in the release code then remove an entry if its target is gone or if `Volatile.Read` of `Users` is above zero. The "dropped rather than pushed back" comment changes to talk about unused live entries, and an empty dictionary is still not pushed.

Decrementing has to happen exactly once per Context. Dispose can run explicitly and again from the finalizer, and a Context may never have acquired at all. So I add an `_acquired` int set to 1 right after `Acquire` in the Context. In Dispose, before the release step, I decrement `Users` only if `_pooledContext` is non-null and `Interlocked.Exchange(ref _acquired, 0)` returned 1. Doing it before Release matters. A Context that owns the dictionary then drops its own count first, so its own entry can stay in the pool that is pushed back.

Some edge cases. Two Contexts on one thread sharing an entry push `Users` to 2. If the owning Context releases while the other is still open, that entry is removed from the shared dictionary but stays alive through the other Context. This costs some reuse, which is acceptable. An entry replaced on a password mismatch keeps its own count for the Context still holding it, and that Context still decrements it on dispose. I should still check whether anything else reads or clears pool entries and relies on the old behaviour.

Tests should cover several things. Acquiring twice with the same key and the same password returns the same `PooledContext`. A different password gets a fresh one. After release, a dictionary picked up on another thread never holds an entry whose Context is still undisposed. Disposing a Context twice, or letting the finalizer run after Dispose, leaves `Users` at zero and never goes negative.